The GPU attribute lookup reads the shared GPU list several times during one call. If a refresh replaces the list partway through, the bounds check and the element fetch can see different lists. The result is an out-of-range failure or data from the wrong GPU. Each lookup should work against one consistent list.

The lookup reads `_gpuList` three times. It checks `Count - 1 < gpuIdx`, logs the count in the warning, then calls `ElementAt(gpuIdx)`. The task says a refresh may replace `_gpuList` while this runs. That means the field can point at a different list between reads. The index can pass the check against a longer list and then fail in `ElementAt` against a shorter one, or it can pull a dictionary from the new list after checking the old one. The logged count may also not match the list that was checked.

I take one local copy of the reference and use it for the check, the log and the fetch. A lock would also work, but it would mean touching every writer. A local copy is enough, as long as the refresh replaces the whole list and does not change it in place. I still need to check that. Negative indices behave as before: they still fall through to `ElementAt` and throw ArgumentOutOfRangeException. A test should swap `_gpuList` for a shorter list between the check and the fetch and confirm the lookup works against the list it checked.